The image downloader in the help browser pairs each decoded image with the address it came from, but that address is not always the right one. If the request address input changes while a download is still running, without a new trigger, the finished image is labelled with the new address, even though its bytes came from the old one. Anything that checks the address to decide whether an image belongs to the current page can then show or cache the wrong picture. The address paired with an image should always be the one that was in effect when its request was triggered.

Right now the decode step inside the ForEach region builds its result with Tuple_Create, passing the decoded SKImage together with Request_Uri_In. The comment there already admits the problem: the value used is whatever Request_Uri_In was on the Update call that built the delegate. Since that delegate is built again on each Update, a download started for one address can finish after the input has moved to another, and the pair then carries the newer value. The bytes and the label disagree.

The fix is to remember the address when a request is actually triggered and use that remembered value when building the pair. At the top of Update, right after lastResponses is read, I compute a local requestUri: if Trigger_In is set it takes Request_Uri_In, otherwise it keeps the stored value. The decode lambda captures this local in place of the raw input. On frames without a trigger the local equals the stored field, so a late-finishing download still sees the address of the request that produced it. I considered capturing the address inside the response stream itself, next to each HttpResponseMessage, but that would change the element types flowing through the ForEachKeep and Switch stages and their equality checks. A single latched field is much smaller and matches how the node already keeps state such as Get.

The new state lives in a private string field, __requestUri, documented as the address of the last triggered request. Because this node supports immutable contexts, the field has to take part in every path that carries state forward. In the immutable branch, the check that decides whether to reuse this instance gains a string.Equals comparison between requestUri and __requestUri; if that were left out, a trigger that only changes the address would return the old instance and lose the new value. When a new instance is created, the field is set on result next to Get and the other pads. In the mutable branch it is assigned directly. The copy constructor must copy it from other as well, or cloned instances would start with a null address.

Edge cases: before the first trigger the field is null, so requestUri is null until a trigger arrives. That should not matter, since no download and no decode happens before a trigger. string.Equals handles nulls, so the equality check is fine on those early frames. If the node is triggered again with a new address while an older download is still running, the Switch stage probably drops the older inner stream, so the only image that gets decoded belongs to the newest request and the latched address matches it. I should still look at whether anything can let an older response through after a newer trigger, because in that case the latest address would be attached to stale bytes.

Nothing outside this class needs to change. The tuple type stays Tuple of SKImage and string, so downstream users see the same shape, only with a correct address.

A test should trigger with address A, change Request_Uri_In to B without triggering before the bytes arrive, and check that the emitted pair carries A. A following trigger with B should then yield B. For the immutable context, an Update with no trigger and no other change should return the same instance, and a trigger with a different address should return a new instance holding the new address.